After a Reset, this module never reaches IDLE. It sits in Reset forever, so a reset cannot bring it back into service. A reset should return the module to IDLE once it has waited a short while. The file also has to build now that DeviceModel is a static class.

fReset waits until fsm.ElapsedTime is over 500. It then returns true only if fsm.State equals STATE.ERROR, and that true is what moves the machine to IDLE. fReset runs while the machine is in Reset, so fsm.State is almost certainly Reset there, not ERROR. The check probably never passes, and the module stays in Reset. I want to drop the state test and return true once more than 500 ms have passed. Adding an ERROR branch elsewhere would only keep the same dead condition, and nothing in this handler needs to know which state came before. The bound stays strict: at exactly 500 the handler still returns false.

DeviceModel is now a static class in Torrozo.Hestia.RT.Device, not a namespace. The plain using no longer compiles here, so it has to become a using static so the device properties such as TransferPlatform resolve. The chamber platform entity needs the same change. A test should check that a module sent Reset is still in Reset at 500 ms or less, and in IDLE on the first tick after that.